The shared object, parameter and property type enumerations now use one naming scheme. Before, the same kind of unit had different names in different places, such as the GOT unit under two spellings and the connection-point property under two more. This config-base code still uses the old member names for CPU units, general units, GOT units, baseless CPU units, AS-LINK units, the GOT parameter block and the connection-point property. As a result it no longer lines up with the enumerations. It needs to use the current names and keep exactly the same behaviour in the unit-info dialog, project-name, GOT connection-point and AS-LINK handling.

This file decides what to do with a node by comparing its SCObject's ObjectType, usually through IsEqualObjectType, against enumeration members. It does this in several places:
- picking the first connected CPU unit to pass to the event args;
- deciding whether to leave the change-unit-info loop for anything other than SCPUUnit or a general unit;
- rejecting a general unit whose link file has an import flag but an empty path;
- choosing which SC class to cast to when reading the project name;
- handling AS-LINK renames and GOT channel changes.

The GOT paths also fetch the GOT parameter block with GetParameterInfo. They fetch the connection-point property with GetPropertyInfo.

The problem is naming, not logic. The same concept has been reachable under several spellings across the codebase. Another file matches the GOT unit as ObjectType.GOT, while this one uses ObjectType.GOTUnit. One file reads the connection point as PropertyType.CONNECTION_POINT, this one as PropertyType.ConnectionPoint. The enumerations are being brought to a single form, so every reference here has to move to it:
- CPUUnit becomes ECPUUNIT, GeneralUnit becomes EGENERALUNIT, GOTUnit becomes EGOTUNIT, BaseLessCPU becomes EBASELESSCPUUNIT, and ASLINKUnit becomes EASLINKUNIT.
- ParameterType.GOT becomes EPARAMETERGOT.
- PropertyType.ConnectionPoint becomes EPROPERTYCONNECTIONPOINT.

I could add compatibility aliases on the enums so the old names keep resolving. That would keep the very duplication this cleanup removes, and the next caller would again pick a spelling at random. Renaming each call site directly is more churn, but it leaves one name per concept. The compiler then flags any call site I miss.

The main risk is meaning drift. I must not change any condition, only the constant it compares against. In particular, the combined check that lets only SCPUUnit and general units continue has to keep its two negations joined by "and". The project-name chain has to keep its order: GOT first, then baseless CPU, then the branch in between, then CPU. In the GOT channel code the bounds check against ConnectionPointArray.Count has to stay as it is.

Some members here are not part of this rename: SCPUUnit, SFUnit, SDCard_MasterLocal, BaseLessCPU_WofSFUnit and BaseLessCPU_SFUnit. I should confirm they still exist under those names in the enumeration, or the connect-point check on GOT, SF, CPU and related units will break. I also need to check that each new member carries the same underlying value as the one it replaces. If any ObjectType or PropertyType value is persisted or compared numerically elsewhere, a shifted value would quietly change behaviour even though everything compiles.

Other files need the same treatment, and several already follow the same pattern:
- the QnX unit config, the diagram BizServices connect check, and another config-base file for base units and personal-computer parameters;
- NetworkType.SERIAL becomes ESERIAL and NetworkType.CCLINK becomes ECC_LINK, for example.

The remaining files should be swept for leftover old names before this is considered done.

A test should pin down the behaviour that hangs on these constants:
- The change-unit-info path for a general unit with ImportFlg set and an empty LinkFilePath still reopens the dialog.
- Project names still come out for GOT, baseless CPU and CPU units.
- Renaming an AS-LINK unit still rewrites the connections of surrounding units.
- A GOT unit still yields a non-null SCParameterGOT and a connection-point property.
- Clearing a GOT channel still zeroes Driver, ConnectionObjectID and ConnectPointPos.